The Excel worksheet helpers wrap almost every cell lookup in an explicit cast to MSExcel.Range, even where the expression already produces a Range. This happens in the column-letter resolution, comment insertion, formula fill and column insertion methods. The casts add noise, draw redundant-cast warnings and make the COM-heavy code harder to read. I want these lookups to read cleanly without the unneeded conversions. Behaviour must stay exactly the same: the same columns resolved from letters, the same cells written, and the same Range objects released afterwards. The sibling Excel helper files should get the same tidy-up.

Right now each public overload that takes column letters builds a single-cell address, such as strColStart plus the row, and passes it twice to myWS.Cells.Range. It casts the result to MSExcel.Range, reads Column, and then hands the integer to the numeric overload. The comment, formula and InsertFormula paths also index myWS.Cells[row, col] and cast that result to MSExcel.Range before setting NoteText or Formula or calling Resize. None of these casts changes what the code does. Each one only restates a type the assignment already needs.

The Range[Cell1, Cell2] property on a Range already returns a Range, so casting it is plainly redundant. The two-argument Cells indexer is less clear-cut. Depending on how the interop assembly is referenced, it probably comes back as Range or as dynamic. In both cases assigning it to a variable already declared as MSExcel.Range needs no explicit cast. I'll let the compiler confirm this for every call site rather than assume it. If any site fails to compile, the cast stays there.

Some cleanups I'm deliberately not doing. I won't switch to var, because cell, cellStart, cellOrigin and cellEnd are declared up front so the finally blocks can pass them to ReleaseObject. I also won't touch the odd double address where one argument uses iRowStart.ToString() and the other appends the int directly. Both produce the same string, the comments say so, and changing it is outside this sweep. The aim is to delete conversions only, with no changes to control flow, argument order or object lifetimes. The ReleaseObject call before cell is reassigned for the end column in the string InsertFormula overload has to stay exactly where it is, or a COM reference leaks.

The same redundant-cast pattern appears in the neighbouring helpers. Those include the (int) casts on copy_range.Column, Convert.ToInt32 around Math.Abs of two ints, the Excel.Workbook casts on Workbooks.Open and Workbooks.Add, and the Excel.Range cast on Cells in the range-resize helper. I'll clean them in the same pass so the codebase stays consistent. Math.Abs of int already returns int, and Column is an int on the interop Range, so those drop out cleanly. The GetColumnName character arithmetic also loses a ushort cast. For non-negative indices the result is identical, but I want to check whether any caller can pass a negative index there before relying on that.

There are a few edge cases to keep in mind. Multi-letter columns like "AB" must still resolve to 28 through Column. Formula fill must still resize from the start cell using absolute differences, so rows 2 to 4 in column 3 gives a three-by-one block. NoteText must still receive Missing.Value for its optional arguments. None of this depends on the casts, but it is what a regression would break.

For tests, I'd check that the letter-based overloads resolve the same numbers as before: "C" to 3, "D" to 4 and "AB" to 28. I'd also check that InsertFormula with rows 2 to 4 and a single column writes the formula into exactly three cells in column C. The comment overload should attach the given text to the indexed cell. If the test environment can observe it, I'd also confirm that no Excel process is left behind after each call, which would show the release paths are intact.